The notification channel ids and the file provider authority are built from the package name inside interpolated strings, and they do not reliably come out as "<package>.default", "<package>.service" and "<package>.fileprovider". Notifications and the camera capture need these exact ids, so they must resolve correctly wherever the code is built.

The default and service channel creators build their ids with an interpolation hole that holds global::Android.App.Application.Context.PackageName directly. Inside an interpolation hole, a top-level colon starts the format clause. The double colon of the global alias probably gets read that way by at least some compilers, so the hole breaks: either it fails to compile or it yields something other than the package name. A notification posted to the service channel, which the new BackgroundService does with "<package>.service", would then not match. The tests also expect the ids "raldatra.droid.default" and "raldatra.droid.service".

I could drop the global:: qualifier the way BackgroundService does. But global:: is probably there to keep the Android namespace from clashing with something under RaldaTra.Droid, so I wrap the expression in parentheses instead. The parentheses keep the qualifier and make the colons unambiguous. The FileProvider.GetUriForFile authority call in the camera code has the same shape and gets the same fix. A test should check that both channels exist under the exact package-based ids with High and Min importance.